The event type enumeration is referenced under different, conflicting member names across the HD data repository. This file uses AlarmEvent, SystemEvent, UserEvent and DataDiagnosticEvent, while the lock identifier singletons use System and User, and elsewhere code relies on an Unknown member. The references have to agree on one set of names so the repository builds and each event type keeps mapping to the right file definition and lock. Use the enumeration's settled names (Alarm, SystemGenerated, UserGenerated, DataDiagnostic) everywhere, without changing behaviour.

Today the static constructor of HdEventsProvider builds _availableEventFilesDefinitionByEventType from the *Event-suffixed members, pairing each with its Hd*EventsFilesDefinition.FileDefinition. The switch that picks a lock identifier maps the same suffixed members to EventLockIdentifier's SystemInstance, UserInstance, AlarmInstance and DataDiagnosticInstance, and throws ArgumentOutOfRangeException otherwise. EventLockIdentifier constructs its singletons from yet other names, System and User. These names cannot all be valid members of one enumeration at once, so the references no longer line up.

The fix is purely a rename at the call sites. The pairs stay the same: Alarm still goes to the alarm file definition and AlarmInstance, SystemGenerated to the system ones, UserGenerated to the user ones, and DataDiagnostic to the data diagnostic ones. I keep the switch with its throwing default rather than replacing it with a lookup, so an unrecognised value still fails loudly. In the file-mapping parser the failure path assigns LantariaEventType.Unknown. It should become default(LantariaEventType) because that member probably goes away. The method still returns false, but callers that compared the out value against Unknown need a look, since the default value is probably one of the real members.

The other singletons in EventLockIdentifier and any remaining references in other files still need checking for old names. A test should check that every enum value resolves to both a file definition and a lock identifier. It should also check that each lock identifier's event type round-trips to the matching singleton.